Our UI tests imitate the window system by handing controls raw mouse and key messages, and each test builds that plumbing itself. The document editor test holds its own reflection lookup of WndProc and a local lambda to pack the point into lParam. The dashboard test spells out the whole Message.Create call inline. Tests should be able to say "send this message to this control" in one readable line, with the same packing everywhere, so new UI tests can reuse it and don't drift apart.

Right now the document editor test fetches Control's non-public WndProc through reflection and wraps it in a local `send` action. That action builds a Message with the control's handle, the message number, wParam, and lParam packed as `at.Y << 16 | at.X`. It uses this for button down and up, for characters and for the Delete key. The dashboard test does the same thing its own way: it calls Call(combo, "WndProc", Message.Create(...)) with IntPtr.Zero as lParam. These are two copies of one idea, and only the editor's copy documents the message numbers.

I'll put a single `Send(control, message, w, at)` on the shared App helper class, next to Get and Call. It reuses Call to invoke WndProc and makes the point optional with a default. That way key and character messages need no point, and Point.Empty or default gives an lParam of zero. That matches what both callers send today. The doc comment for the message numbers moves onto the helper. The editor's local `send` lambda and its comment go away, and every call site becomes Send(text, ...). The `click` lambda stays because it adds the double-click wait and the selection assertion. The dashboard's Return key press becomes Send(combo, 0x102, '\r'). The char converts implicitly to the int wParam.

Behaviour should be unchanged. Call looks up the method on the runtime type with the shared binding flags rather than on Control. That probably still resolves to the overridden WndProc, but I should check that the lookup isn't ambiguous for these control types. The existing assertions are the test here: the selection length after clicks, the combo's selected item, and the `failed` flag. They should all pass as before.